Printed documents such as invoices and receipts need the total written out in words, but nothing in the shared module produces that text. Each amount should be spelled out using the configured currency and sub-currency names, in either the lakh/crore or the million/billion numbering style according to the existing setting. It should also honour the existing "Only" suffix setting. For example, 1250.50 should read "One Thousand Two Hundred Fifty Rupees and Fifty Paise Only". The wording needs to be consistent so it can be used on any printed document.

The module already holds the currency settings as static state: `currency`, `subCurrency` and `currSymbol` are declared there. It also reads `isMillion` and `isOnly` flags from somewhere in the class, which I still need to confirm. Nothing turns a decimal amount into words, so screens that print totals either can't show it or build it themselves. I want one static helper next to those settings. It splits the amount into the whole part and the two-digit fraction, spells each part, and appends the currency names and the optional "Only".

For spelling the number I use a single recursive routine driven by a table of units and names. The Indian system uses 10000000/100000/1000/100 with Crore/Lakh/Thousand/Hundred. The Western system uses 1000000000/1000000/1000/100 with Billion/Million/Thousand/Hundred. Choosing the table from `isMillion` avoids two near-duplicate converters. The recursion on `number / units[i]` means a count above one unit is spelled out normally: 150 crore becomes "One Hundred Fifty Crore", and anything past a billion becomes "... Thousand Billion". Below 100, the `ones` table covers 0–19 and the `tens` table handles 20 and up. The function returns "Zero" for zero, so a zero amount still reads "Zero" plus the currency name. The paise/cents clause appears only when the rounded fraction is positive, and the trailing space left by an empty currency name is trimmed.

A test should pin the documented example 1250.50 with `isOnly` on. It should cover exact boundaries: 100000 as "One Lakh" versus 100000 in million mode as "One Hundred Thousand", and 10000000 as "One Crore" versus "Ten Million". It should cover the teens and 20 edge (15, 19, 20, 21), a whole amount with no fraction clause, and output with `isOnly` off.